Chef and restaurant level caps are hard-coded as bare numbers (16 and 256) across several classes, even though the restaurant class already defines them. If a cap changes, these copies silently drift. The pinata chef logic and the other checks should all follow one shared definition.

In PinataManager, two checks use the literal 16. The probability setup gives a chef below 16 a weight of 256 divided by the square of its level. The maxed-chef counter counts chefs at 16 or more. Restaurant already holds MAX_CHEF_LEVEL = 16 and MAX_RESTAURANT_LEVEL = 256, but they are private, so other classes copy the numbers. CityBuilder and UIRestaurantEditManager do the same with 16 and 256, and TacoPeopleManager passes 15 where TacoPhrases has a private BARBACOATL_ID.

I'll make those constants public and point every caller at them, so there is one place to change. I'll keep the 256 numerator in the chef probability as a literal. It is a weighting factor, not the restaurant level cap, and tying it to MAX_RESTAURANT_LEVEL would couple two unrelated values. The comparisons themselves (< versus >=) stay exactly as they are, so behaviour is unchanged. A test should confirm that a chef at level 16 is still excluded from probabilities and counted as maxed, and that a chef at 15 is not.